We have no regression coverage for two CICE behaviours. First, a declaration created inside a transaction scope and given a fiscal year (for example 2016) must, once generated and loaded as a report, show that year's rate even when the company has no payslips, report no employees, and have no error. Second, a rate the company saves for one year must replace the built-in rate for that year only, leaving other years unchanged. Both need tests so neither breaks silently.

The first scenario creates a CICE through DeclarationCICEManager.CreateCICE, sets Exercice to 2016 and commits the UbiTransactionScope. It then calls GenererCICE and loads the result with RapportCICEHelper.ChargerCICE. That only works if the year written inside the scope is really persisted. The kernel write path now calls ObjectBuilder?.Update(Instance) after WriteRawValue, so a written clone of a stored object is tracked as updated and committed. The test pins that down: if the write were lost, the report would not show the 2016 rate.

For an empty company, the assertions I can state are these. GenererCICE returns an ErrorCount of 0. TauxCICE_HorsBTP is 6.00. DernierMoisRealise is 31 December 2015. SalariesInclusRapport is empty. That last-month date is the day before the year starts, which is probably how "nothing realised yet" is expressed. I assert the exact date rather than only checking that it is set, because that way any change to the convention will show.

For the override, I load ListeInfosTauxCICE with -1 and add an InfoTauxCICE for 2016 at 5.5, then save inside a scope. Going through the public list keeps the test close to what a user does, rather than writing rows directly. GetValeurExercice must then return 5.5 for 2016 and the built-in 7.00 for 2017. The 2017 check matters: it catches a saved row leaking into neighbouring years. Both tests use _newCompany, so the 2016 base rate in the first test cannot come from a saved override. I also need usings for DeclarationCICE and DeclarationCICE.Rapport.